The shared UI and loading enums have been reworked. Load modes are now expressed as the new ELoadType values, and floating-item scale types and scale modes have new names. This map-tile code still uses the old ELoadType.el_Immediate and old scale names, so it no longer builds. It needs to follow the new API, and the empty-pool path must still get its floating item assigned inside the load callback.

When flagPoolList is empty, this code loads the prefab and passes it a callback. The callback activates the clone, takes its RectTransform, and assigns item through AddFloatingUiItemToUIBackLayer. The code after the callback reads item, so the load has to run immediately. The old ELoadType.el_Immediate value, along with ScaleType.FixWhenParentBigThan1 and ScaleModeType.FixedScale, probably no longer exists after the enum rework. The synchronous equivalent in the new enum is ELoadType.Sync, so I use it and update the explanatory comment to name it.

For the scale arguments, one other map floating label is moving to ScaleType.UniformScale with ScaleModeType.OnlyScale. I use the same pair here so these tile items scale the same way, and I leave the 100f value unchanged. I should still check visually that the new pair keeps roughly the old look. A test should confirm that with an empty pool, item is non-null right after the load call returns, which shows Sync really runs the callback synchronously. Other call sites using the removed enum names also need updating.